The WildAngry tree's constructor accepts an agent and a reflect flag but throws both away, so the agent's reset hooks never get wired up. Its reset path also throws when it is given no base id. The tree should keep its agent, reflect hooks when asked, and treat a missing base id as zero.

Right now the BTBehaviourLibraryWildAngryC0T9 constructor has an empty body and never explicitly calls a base constructor. The agent and reflectAgent are accepted but never stored, and no hooks are reflected. Trees built this way have no agent, and every reset forward stays unset. The Epic and C0T0 trees are getting the same fix through base(agent, reflectAgent). I'm chaining to that base constructor too, rather than storing fields and reflecting by hand in this class, so the base tree owns that logic in one place. The doc comment has to change with it.

In the reset method, `(int)data` throws when data is null. I'll treat null as base 0, so id minus 0 picks the node directly. Offsets outside 0..14 still match no case. Tests should cover three things. A tree built with reflectAgent true should have its hooks bound from the agent. A null data value should reset the node whose index equals id, not throw. A boxed base such as 100 with id 107 should still reset node 7.